A typed subcollection taken from an AUTOSAR package's elements (for example, only its SwBaseType entries) deletes too much when told to delete all its children. Asking it to delete every base type currently also deletes unrelated elements in the same package, such as address methods. A bulk delete through a typed view should affect only elements of that type and leave all others in the parent collection untouched and not marked deleted.

The subcollection's delete-all path walks an enumerator over the parent's choice elements. For each TChoice it calls DeleteChild(null) and sets IsDeleted, and it never checks whether the element belongs to the subcollection's TSub type. So the enumerator probably yields every element of the underlying choice list, and the loop wipes out siblings of other types. The smallest fix is a type guard in that loop that skips any element that is not a TSub. I prefer this to building a filtered enumerator, because the other members of the subcollection may depend on the enumerator in its present form, and a guard right at the deletion point is the least invasive change. I still want to check whatever code runs after the loop, such as removal from the backing list, so that it also touches only TSub items.

For the test I create a package with one SwBaseType and one SwAddrMethod, cast package.Elements to ArPackage_ElementsCollection and call GetSubcollection<ISwBaseType>().DeleteChild(null). The test then asserts three things: the base type is deleted, the method is the single remaining element, and the method's IsDeleted is still false.